Computing whether PBT is enabled for a device fails with an exception when the device has no cable. It should instead work out the PBT state. A device without a cable should still count as PBT-enabled if its cable text matches a configured PBT pattern. Otherwise it counts as not enabled.

Right now checkPbtEnabled calls ICable.isAlwaysPbtEnabled(device.Cable.Value) first, and the comment even admits it throws when Cable is null. A device with no cable therefore blows up this whole message operation before the configured patterns are checked. The right-hand side already hands device.Cable straight to ICable.getText, which suggests that path is meant to cope with a missing cable. That is probably true, but I still need to confirm that getText tolerates null.

The smallest fix is to guard only the always-enabled check: test device.Cable != null before reading .Value. I keep the configured-pattern branch reachable, so a null cable still falls through to pbtEnabledConfigurations.match. I prefer this to an early return of false, because an early return would skip any pattern that matches whatever getText yields for a missing cable. The comment should drop the "throws" remark. For tests, I want a null cable with no configured patterns to give false without throwing. A null cable whose text matches a configured pattern should give true. An always-enabled cable should still give true.